The canvas-resize code is very hard to follow. The method that builds the resized bitmap, the rectangle-edge dragging cases, the protected-rectangle setter and GetSize all use locals named num2 through num20, numPtr and numPtr2. Reading, reviewing or fixing the band scaling, offset and crop logic means keeping a mental map of what each number stands for. I want these locals to have names that say what they hold. Output must stay exactly the same for every canvas and rectangle setting, in both preview and final mode.

The main method turns the percentage bounds X1, X2, Y1 and Y2 into pixel bounds. It also turns RedRect into a protected rectangle in pixels. If any bound falls outside the source, it enlarges a working bitmap and shifts everything by an offset. It then works out four scale factors, one for each band around the rectangle. Pixels inside the rectangle are copied directly. Pixels outside it are resampled with ClampBicubic. In non-preview mode the result is cropped to the canvas. The logic is sound, but most values are called numN. The comments already have to translate, for example "offset by num14 = 20" and "from (left, num4) to (num3, num5)".

My plan is a pure rename, using the meanings the code already makes clear. num3, num4 and num5 become right, top and bottom, next to the existing left. num6 through num11 become rectWidth, rectHeight, rectLeft, rectRight, rectTop and rectBottom. num14 and num15 become offsetX and offsetY. num16 through num19 become leftScale, topScale, rightScale and bottomScale. num20 becomes dstPadding. numPtr, numPtr2 and numPtr3 become srcPtr, dstPtr and srcPixel. In the edge-drag switch cases and the RedRect setter, the clamp bounds become minX, maxX, minY and maxY. GetSize gets the same width, height, left, right, top and bottom names as the main method, so the two read alike. I also update the comments that mention the old names, so they stay accurate.

I could restructure more, for example by pulling the band-scale math into a helper or grouping the rectangle edges into a RectangleF. I won't do that here. The pixel loop runs over unsafe pointers, and the exact order of float operations matters to the output. A rename with no structural change can be checked line by line. Anything more deserves its own review.

I also want to drop the redundant (float) casts. In the scale divisors, one operand is already a float (rectLeft, rectTop, rectRight or rectBottom), so the subtraction happens in float either way. Math.Max(0f, ...) and Math.Min(100f, ...) pick the float overload without a cast. For Math.Max(this.minSize, tof.Width), I still need to check minSize's declared type. If it is int or float, the float overload is chosen because tof.Width is float, so the result does not change. The integer divisors in the old code, such as num3 - num9, were int minus float, which is already float. Removing the casts therefore does not change precision or rounding.

The comments note one behaviour: a band with zero destination width gives a zero divisor. I am not changing any arithmetic in this pass, so that behaviour stays as it is. It is worth looking at separately, without tying it to the rename. The other paths also stay the same: the early Clone when the canvas equals the source, and clamping right and bottom to the working size after the shift. No other files refer to these locals, since they are all method-scoped, so nothing else needs to change.

A test should pin down output equality. I would compare resized bitmaps pixel by pixel, and GetSize results, across several cases. These are the identity canvas, a canvas inside the image, negative X1 or Y1, X2 or Y2 past 100, and a rectangle touching a canvas edge. Each case should run in both preview and non-preview mode. Setting RedRect should give the same stored points before and after. That includes rectangles that are rejected for lying entirely outside the bounds, and rectangles that are clipped by the intersection.